The input and output delay-row controls, InDelayControl and OutDelayControl, currently sit at the bottom of the file that defines their DelayChannelControl base class. That makes them hard to find and keeps the file cluttered. Each should live in its own file in the AppControl namespace, and its public behaviour should stay the same.

Right now the file holding DelayChannelControl also declares two thin subclasses. InDelayControl calls base(330) and exposes InputText, which wraps Text. OutDelayControl calls base(355) and exposes OutputText in the same way. Both are public and live in the AppControl namespace. I want DelayChannelControl to stand alone and each subclass to be findable by its file name. So I move each class word for word into a new file of its own inside namespace AppControl and drop both from the base-class file. I am not merging them into one parameterised control, because callers and any designer references probably rely on these exact type names and the InputText and OutputText properties.

Since the namespace, the names, the constructor arguments and the members all stay the same, no call sites should need to change. The one thing to confirm is that the project includes the two new files in compilation. I also want the base file to close its namespace cleanly once the classes are gone. A build check should show that both types still resolve, and that they still pass 330 and 355 to the base constructor.